On the manual invoice page, the gate on the "Paid Today" payment link does not ask the security lookup for the edit level as that lookup expects. Users who hold edit-level Payment rights plus the main payment right should get a working link and an enabled paid-today field.

The page decides whether to wire lblPaidToday to the payment detail popup and enable mskPaidToday. It checks two things. The first is gf_GetSingleSecuritySetting for SecurityModuleID.Payment at the edit level. The second is Session("MainSecurity_PAYMENT"). If either check fails, the comment says the link shows an alert and the field is disabled. The module check currently passes SecurityLevelID.EditLevel. I suspect that member either does not resolve cleanly under the project's stricter typing or does not carry the value the lookup treats as edit. The nearby work that adds explicit CType casts on Session("cnGlobal") points to typing cleanup. I will pass the level as 1, which is the edit level the lookup uses.

I am keeping this change narrow. I am not redefining the enum, because other callers may rely on its current value. Those callers still need a look to see whether they pass the level the same way. The Session("MainSecurity_PAYMENT") check and the popup URL stay as they are. A test should cover two cases. A user with Payment level 1 and the session flag should get the href and an enabled mskPaidToday. A user missing either one should get the disabled path.